The cost reports and the cost business class still call the old names on the shared services: SystemVars.GetSystemVars, MsgManager.GetMessage, TableManager.LoadTable and FieldManager.CreateFieldInfo. Those names have been renamed. The cost module has to follow the renamed API so it keeps compiling and the reports keep working.

This report builds its SQL filter the same way as the other cost reports. It adds "AND ACCOUNT_ID IN" plus the result of Functions.GetSubAccountFromList. That result comes from SystemVars.GetSystemVars("PRODUCT_COST_ACCOUNT_LIST"). The system-variable accessor is now called GetSystemVar, so this call has to use the new name. The argument, the ToString conversion and the rest of the query stay exactly as they are. I'm renaming at each call site rather than adding a compatibility overload with the old name. An overload would only keep the plural spelling around, and the other cost files need the same mechanical edit anyway.

The same sweep reaches the sibling reports. It also covers the DECIMAL_PRICE, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG lookups, MsgManager.Localize, TableManager.LoadTableDefinition and FieldManager.GetFieldInfo. I should search the whole project for any remaining calls to the old names. I still need to check whether LoadTableDefinition returns the same row data as LoadTable, because the expense-class lookup reads rows from it. A build plus one run of a cost report should confirm the account filter still matches the same rows.